The lobby's account flows have no end-to-end coverage. A player should be able to open the account UI, sign up, change their password and log out, and each step should give the right feedback. Signing up with a nickname that is already taken should be refused with a notice about the nickname. A new nickname should succeed with a full-member message. A password change should fail with a wrong current password and succeed with the right one, and a second change should work too. Logging out should return the player to the intro screen.

The existing lobby tests open the lobby and check things like the banner texture, but nothing drives the account popups. MyInfo keeps the form fields in its m_val array, and the join and change-password popups read from those slots. The test can set slots 3, 1, 2 and 6 for email, nickname, password and confirmation, and slot 7 for the current password when changing it. Each action shows its result through the PopupNotice under the Main Camera, so reading m_text.Text there and then closing the popup gives a clean way to check every step.

I'll write a small helper that fills the value slots, sends the command, waits briefly so the notice appears, captures the text and closes the notice. That keeps the test a flat sequence of steps. Before each attempt the test reopens the relevant popup through OnJoin or OnChangePwd, because a finished attempt probably closes it. The duplicate nickname "veteran" must be rejected, which means some account with that name has to exist already. That likely needs a seeded account on the stub server side, and I still need to check it. The wrong-password message has to end in "wrong password", so the server's error text has to reach the notice as it is.

The test should pin down several things. The failed change must not alter the stored password, which is why the next change with "secret1" must succeed. A second change must accept the newly stored "secret2". Logout goes through m_popupLogout OnOK, and within one second of that an HSPIntroMgr should exist. Player.Errors isn't asserted here, but any UI path that throws would surface anyway.